When a graph monitor ("Any information", one value a cell) is fed from a sender whose cells hold more values than the monitor's receive pattern takes, the monitor's stored series is sized by the sender's cell width, not by what the pattern delivers. An example is the developer transfer data sample, which has three values a cell. What the monitor keeps then does not match what it receives. The monitor should store exactly the values its receive pattern takes, so each cell's kept value is the one it was given. A UI test should cover this using the transfer sample.

In the monitor model's setup, for each input cell data the code reads the dimensions with GetDimension into lDim1 and lDataDim, and at once adds a HySTimeSeriesD1CellArrayData sized Math.Max(lDim1, 1) by Math.Max(lDataDim, 1). Only after that does it look up the receive pattern and record its cell data characteristic in m_csDataChara[i]. So the per-cell width of the stored series comes from the sender's data dimension. The receive pattern, which decides how many values actually arrive, has no say in it. With the transfer sample's three values a cell feeding a one-value pattern, the series is three wide while one value arrives. What is kept is probably wrong or misplaced.

The fix is to build the series after the pattern is read. When m_csDataChara[i] is set, its GetDataNumber() gives the width. When it is not, lDataDim is used as before, and both cases keep the floor of 1. I prefer this to changing what the sender reports through GetDimension, because the sender's cells really do hold more values. The mismatch belongs to the receiving side, and the pattern characteristic is already at hand in this same loop. Moving the AddSeries call below the pattern block is enough, and the order of series added stays one per input, so indexing elsewhere is unaffected.

On edge cases, an input with no receive pattern keeps the old sizing. Whether m_csDataChara[i] is reliably null in that case probably depends on how the array is set up, and it needs a look. A pattern whose GetDataNumber() is 0 still gets width 1 through Math.Max. The graph kind from HySMoniterScreen.GetViewFormID over the collected pattern IDs is untouched.

The test drives the editor end to end. It creates a project named sample and places the McModelSampleDefine.TEST_TRANINFO_KIND element and the MODEL_SCREEN_OUT_LINES graph, then connects them. It then clicks the line, sets D1_CELL_SERIAL on the library screen, and waits for the connection's transfer property info. After that it chooses patterns, builds and starts. That needs the using for the developer sample namespace. The test waits up to 60 for a status that starts with "sample:Calculation" and no longer ends with "running". It then asserts "sample:Calculation complete", so a run that fails shows up plainly rather than as a timeout.

What the test must pin down is the stored data itself. It should fetch the monitor's data container by the graph element's ID and take the first time series. It then asserts that GetDataDimentionInCell() is 1, not three. It also reads the last step's cell array and checks that cell 2's first value equals cell 0's first value plus 2. The sample puts the cell number plus its step count first, so this shows the monitor kept each cell's first value rather than a shifted or stale one.